The level-win test only checks the first result row of the panel, the LINES value. The other two rows, which should reflect a collected coin, are never verified. The test should collect a coin before winning and confirm that all three values on the panel are correct.

Job03_WinShowsThePanelOnceAndSavesTheStars opens level 0,0 and touches the Goal. It then checks that the panel has three parameter rows. For values it only checks that row 0 is labelled "LINES" and shows "0". Rows 1 and 2 are never read, so a wrong coin or score figure would pass unnoticed. I want the test to move the Character through a Coin before it reaches the Goal. Then the win actually records something beyond lines drawn. After that I'll assert that the three Param texts are "0", "10" and "10".

I'll collect the three texts with a LINQ Select over indices 0 to 2 and compare them to one expected array in a single Assert.Equal. A failure then shows all values at once rather than stopping at the first bad row. That needs a System.Linq using.

The existing checks on the label, the three-star save and the Next level button stay as they are. I'm assuming the Coin object exists in level 0,0. Touch finds it by name, so that still needs a look.